The locals passed to Device.GetDanteSRate are named unused1, unused2 and unused3, so a reader cannot tell which values the call returns. The task is to give them names that say what each output holds, with no change in behavior.

The code calls Device.GetDanteSRate with four outputs. The second writes the device's rate straight into the public SRate field. That field is then compared with the constructor's SRate parameter to decide whether the row is disabled. The other three outputs are a ushort, a uint and a List<uint>. They go into throwaway locals called unused1, unused2 and unused3, which say nothing about what the call returns. Anyone reading or extending this later has to go look up the method's signature. I am renaming them Mode, NextSRate and AvailSRates to match the role of each output: the mode, the pending next sample rate and the list of rates the device supports.

I am keeping them as named locals rather than using discards. The list has to be a real instance passed by value, and named variables leave room to use the available-rates list later, for example to explain why a row is disabled. This is a pure rename. The call order, the ref use of this.SRate and the disabling check all stay the same, so no test behavior should change. Existing tests of the sample-rate mismatch path should still pass unchanged.